The RPE test current enumeration in the PATDataLink procedure settings no longer uses underscore-prefixed member names, and it has no separate 200 mA member, because that duplicated 0.2 A. The conversion helpers in PAT815.ApplicationData still use the old names, so the project does not build against the current library. The helpers need to work with the current enumeration. The mapping must stay as it is today: 0.2 A, 10 A and 25 A convert both ways, and any other value falls back to the lowest, 0.2 A, setting.

Today the float-to-enum helper compares RPEIn with 0.2f, 10 and 25 and returns the matching RPECurrent member (_0_2A, _10A, _25A). For anything else it returns _200mA. ConvertFromRPECurrent switches on the same three members and returns 0.2f, 10 or 25. The enumeration now names its members In0_2A, In10A and In25A, so every reference here has to follow it. The underscore forms were probably not a convenient shape for identifiers elsewhere.

The only real decision is the fallback. _200mA described the same physical current as _0_2A, so I point the default at In0_2A rather than adding a second member back to the enum for one call site. Callers that receive the default should see the same current as before. The one difference is that the returned value is now the 0.2 A member itself, which ConvertFromRPECurrent already handles. So an unrecognised float now converts back to 0.2f through the first case. I leave the exact float comparisons and ConvertToRISOVoltage alone. The code after the switch in ConvertFromRPECurrent also stays as it is.

Other code that uses the old member names, such as serialised procedure settings, UI bindings and the configurator forms, probably needs the same update. The configurator is already being moved from MeasurementType to its own TypPomiaruEnum, so it is worth checking it too. A test should pin the round trip for 0.2f, 10 and 25. It should also check that an unsupported value such as 5 maps to In0_2A and converts back to 0.2f.